The StreamFilters helpers have names that say nothing about what they do. Every caller that Flate-compresses a stream before setting /Filter to /FlateDecode goes through a method called CheckQueue. Readers cannot tell what the code does. The helpers should have names that describe their work, so call sites read plainly.

In this PCL file there are three places where a stream is compressed and then stored in InternalStream: the image data in both branches of the image setup, and the form's content output. Each sets /Filter to /FlateDecode and clears DecodeParms. The call they use, StreamFilters.CheckQueue, is a Flate encoder in practice, but its name suggests some queue check. The same goes for its siblings: InsertClient decodes Flate and OrderProcess strips a predictor. Elsewhere, PdfStrings.ChangeToolbar formats a date and PageGeometry.SplitPage converts to a standard point.

I am going with a plain rename and not a wrapper that keeps the old name around. A wrapper would leave the misleading name callable. The new names are FlateEncode, FlateDecode, RemovePredictor, FormatDate and ToStandardPoint. Behaviour has to stay the same. Every caller in the project needs updating, including the transforms, content, core and other PCL files. Any reflection or string-based lookups still need a look. The existing tests should pass unchanged, and it is worth checking that the encoded image and form streams still round-trip.